The profile tab's "next shift" card has no test coverage. It should show the upcoming shift's job title and client, appear alongside the profile completion status, and open that job's screen when tapped. A regression here would strand workers who rely on the shortcut.

The existing test in this class only checks that signing in leaves the age-requirement agreement on the account profile. Nothing drives the profile tab itself, so the next-shift card could silently stop appearing or stop navigating. I want a UI-level test on the Droid test host. I'll seed a time card and push the first job's ShiftStart to tomorrow at 8:00 so it is clearly the next shift. After sign-in I'll select the tab at index 4, which is probably the profile tab and still needs checking, and wait for next_shift_job to show.

The test should pin down the client text "Acme Storage" and the "Your profile is" completion prefix. Tapping "Forklift Operator" should bring up the job screen's tabs. The job's schedule tab is requested before the feature check enables it (see the README), so the screen can take a while to settle. I'll give that wait a 15000 ms timeout and pass the App.Show() dump as the failure message.